In the message list rebuild inside UIMessages, the view created for each message is held in a variable named `t_R`. The name says nothing about what it holds, which makes the loop harder to read and review. Give it a descriptive name with no change in behaviour.

The loop walks the messages, adds a date header view when the date changes, and then creates a UIMessageView for each message under t_Draggable.Movable. It stores that view in t_R, advances t_CurrentOffset by its height, and, when the message's PlayerID differs from Account.instance.ID, assigns it to t_TheMessageWaitsRate. Nearby locals such as t_View, t_CurrentOffset and t_DatesAreEqual follow the t_ prefix with a meaningful word, so t_R stands out as cryptic. Renaming it to t_MessageView matches that convention and says what it holds.

This is a rename only. The local is used in three places: its declaration, the offset update and the assignment to t_TheMessageWaitsRate. All three must change together, and nothing outside the loop body refers to it. I should make sure the new name does not clash with another local in the enclosing method. No test needs to change beyond confirming that the project still compiles and the message list lays out as before.